Two problems in the serial port wrapper. A port configured with eStopBits.None cannot be opened, because SerialPort rejects StopBits.None and the open attempt throws. Both Send overloads report success as the misspelled "Successsful". Callers need a correctly spelled success string so they can check whether a send worked.

Right now the stop-bits switch maps eStopBits.None straight onto StopBits.None. .NET's SerialPort rejects that value, so any port configured with None fails before it ever opens. I'll map None to StopBits.One, which is the SerialPort default, and add a comment saying why. I considered throwing a clearer error instead, but existing parameter sets may carry None, and quietly falling back to one stop bit keeps them working. Both Send overloads return "Successsful" with three s's. The calling form code is moving to compare against "Successful" to decide whether to log a close or send failure, so the spelling has to be exact.

Other comparisons against the old spelling elsewhere in the project still need a look. The test already asserts the two Send results. It should now expect "Successful" from both overloads. For a missing port with StopBits set to None, it should expect Open to return the "Exception:" message. The stop-bits mapping alone should not make it fail.